The menu script has a few spots that read awkwardly: one text field is declared with a fully qualified UI type name, and the coin counter is turned into text by gluing an empty string onto a number. Tidy these so the code reads clearly, with no change in what players see.

The aboutUs_Text_UI field is typed as UnityEngine.UI.Text, while neighbouring fields such as privacyButton use the short Image name. That probably means the UnityEngine.UI namespace is already imported, which makes the full qualification redundant. I still need to check that no other Text type in scope would make the short name ambiguous before I shorten it. In initializeSwordSelection and in the sword purchase path, coinsText.text is built as string.Empty plus GameConstants.getCoins(). That concatenation works but hides the intent. Calling ToString() on the coin value says directly what is happening.

If getCoins returns a plain number, the displayed text should come out the same either way. If it could return null, ToString() would throw where the concatenation did not, so I need to confirm the return type. Any check here is about behaviour staying the same: the coin label shows the same value at startup and after buying a sword, and the about text still binds in the inspector.